The scrolling text control has three problems. Setting its content to null throws an exception. The text moves right instead of left. Stopping the scroll leaves the text stuck mid-scroll, so the next start picks up from there. Scrolling should move left, null should be handled, and stopping should reset the text.

The content-change handler measures the text by building a FormattedText from this.Content.ToString(), so a null Content throws. I'll pass this.Content ?? "" instead, which measures as empty. That only compiles if Content is typed as a string on this control, so I need to confirm that. In rollingTimer_Tick the render transform is a TranslateTransform(xShift, 0). The end check, textWidth - xShift <= this.ActualWidth, only makes sense if xShift grows positive as the text moves left. So the translation has to be -xShift; as written the text slides right and away from its own end condition.

When stopping, the code stops the timer and nulls it but leaves xShift and the RenderTransform alone. The text stays displaced, and a restart continues from the old offset. I'll reset xShift to 0 and set RenderTransform to Transform.Identity there. Tests should check three things: null content does not throw, successive ticks move the text left, and after a stop the transform is identity and a fresh start begins at zero.